Some variable and parameter names in the database layer carry Hungarian-style prefixes that do not match their types, which misleads anyone reading or calling the code. In `ReqRegrpt`, the field count is an int but is named as if it were a string. In `RecupListTailleChamps`, the array of field sizes is an int array but carries a string prefix. The same convention should hold throughout, so that each prefix tells the truth about the type. Behaviour, signatures by type, and generated SQL must stay exactly as they are.

The project names locals and parameters with a type prefix: `s` for string, `i` for int, `b` for bool. Two places in this database class break that rule. `ReqRegrpt` takes `int sNbEnr`, the number of fields in the table. It uses it as the upper bound of the loop that builds the SELECT, starting at `posdepart` and going while `i` is less than it. It also uses it in the `PRIXMOYEN` branches: when the count is greater than 7, the weighted average pairs with `TableNames[i+2]`, and when it equals 7, with `TableNames[i+1]`. `RecupListTailleChamps` fills `int[] sTailChps` with the converted size column and returns it. Nothing is broken at runtime. The names just lie about their types, and that is the kind of thing that leads a reader to expect string concatenation or a string comparison where there is none.

The fix is a pure rename: `sNbEnr` becomes `iNbEnr`, and `sTailChps` becomes `iTailChps`. I also update the `<param>` doc comment so the XML documentation still matches the parameter name. Otherwise the compiler warns and the generated docs go stale. I considered renaming to something more descriptive instead of just fixing the prefix. Keeping the existing stem stays consistent with the rest of the codebase and keeps the edit easy to review. The same pass elsewhere fixes `SauvInfoSTC`, whose string parameter was prefixed `b`, so this is one consistent sweep.

Callers need care. C# lets callers use named arguments, so any call written as `sNbEnr: ...` would stop compiling. I should search the solution for that, though positional calls are probably the norm here. `sTailChps` is a local, so its rename cannot leak. Every use inside each method must change together: the loop bound, both `PRIXMOYEN` conditions, the assignment inside the loop, and the return. That way no stale identifier remains.

There is nothing new to test in terms of behaviour. What matters is that it stays the same. A useful check would call `ReqRegrpt` with a field count above 7 and with exactly 7, and confirm that the SELECT text is unchanged. It would also call `RecupListTailleChamps` on a table with numeric sizes, and on one with a non-numeric entry. The non-numeric case should still throw the same "n'est pas un numérique" message.